The character class is missing behaviour that other game systems expect of it. Skill code can receive an attack result for one of a character's skills, but nothing applies it: the target's hp and hp percent stay as they were, and the attacker's own hp change is dropped. There is no way to make a character sit down to rest after idling. Re-applying a character's current facing also requires passing the angle back in. The dead-detail field is typed through the full network-messages namespace. Attack results should show up in hp, characters should be able to rest, and facing should be refreshable without an argument.

Right now ResetDirection needs a degree every time, stores it in m_direction and rotates the transform. Callers that only want to re-apply the stored facing, for example after the transform is rebuilt, have to read the protected field back out. I'll give the parameter a default of float.NaN and, when the value is NaN, fall back to m_direction. I prefer NaN to a default of 0 because 0 is a real facing and must still work. For resting, state changes already go through fsm.TryTransTo, as dash does, so DoRest is just a Rest transition that returns false when there is no fsm.

The main gap is the attack result. I'll add OnHandleAttackResult on the attacking character. It returns early when the message or its inner result is null, when the result has already been applied (`excuted`), or when there is no scene. It finds the target with scene.Find by m_targetCode. It also checks that the target's lifeIndex matches m_targetLifeIndex, so a result meant for an earlier life of a respawned entity doesn't hit the new one. The damage is the sum of m_realDamageHp, which may be null. The new hp is clamped at 0, HpPerecnt comes from m_bhp_disPer, and a non-zero m_attackHpChange is added to the attacker's own hp. Some callers probably pass the executed flag as an int, so an int overload forwards `excuted != 0`. The deadDetail field can use the short DeadInfo name, assuming Network.Messages is imported. That import still needs a look.

Tests should check these cases. Damage summed across several entries. Hp never going negative. A lifeIndex mismatch or an executed result leaves hp unchanged. Attacker hp moves by m_attackHpChange. ResetDirection() with no argument keeps the previous angle, and ResetDirection(0) still faces 0.